The Excel import code in the good-workmanship courses controller uses confusing local variable names. One is misspelled ("coursteName"), and another has an unclear name ("NameOrDataEmpty") for what is really a student's name. Rename them so the import loops read plainly and match the naming used in the other Excel import controller. Import behaviour must not change.

The student-sheet loop starts at row 3. For each row it reads column 2 into `NameOrDataEmpty` and builds a `Student` only when that text is non-empty. That value is the student's name, so I'm calling it `studentName`. In the course-sheet loop, `col` steps by 5 and the code reads row 2, column `col + 3`, into the misspelled `coursteName`. It skips the block when the value is empty and otherwise passes it as `Name` on the new `GoodWorkmanshipCourse`. I'll rename it to `courseName` and update that one use along with the declaration and the empty check.

This is a pure rename, so I'm deliberately not touching the logic, row/column offsets or skip conditions. The continuing-education import controller gets the same kind of cleanup at the same time. There its row variable becomes `studentName` too, so the two importers read the same way. The only risk is a missed reference, and the compiler would catch that. The existing import behaviour is what a test should lock down: empty name cells skipped, course names carried through unchanged.